The reporting page no longer builds against the current configuration types. Its CSS class for a bus relationship compares the mode to a routing-mode enum value that the routing configuration types appear to no longer expose. The report should compile again, and pass relationships should still be styled differently from blocked ones.

When the report renders a router's bus relationships, it writes a div with the CSS class "cell pp-pass" or "cell pp-block". The choice depends on whether relation.Mode equals BusRoutingConfiguration.BridgeControl.PassFilter. Every other mode falls through to "pp-block". The related type changes in this batch point to a rename rather than a change in behaviour. Other editors are moving to static usings on nested types, and elsewhere an enum member such as Band_b_g_n becomes Band2_4. So I expect the mode enum is now BusRoutingConfiguration.FilterMode with a member Pass. I still need to check that definition to be sure.

The fix is to compare against FilterMode.Pass. I'll also update the nearby comment so it names Pass and not PassFilter, and leave the fallback to "pp-block" for all other modes alone. h.Write(relation.Mode) prints the enum name, so the visible cell text probably changes from "PassFilter" to "Pass". That is worth checking against the stylesheet and any tests that compare report output. A test should check that a Pass relationship gets pp-pass and that any other mode gets pp-block.